The field initializer for the per-color style id array in ColorBlockValue carries a redundant int cast on the enum value count. It adds noise and reads as if the length needed converting. The declaration should be plain, behave the same, and still size one slot per ColorNames value.

The array m_ColorStyleIds is sized from System.Enum.GetValues(typeof(ColorNames)).Length, which is wrapped in an (int) cast. Array.Length is already an int, so the cast converts nothing and only clutters a line that is already long. The behaviour I must keep is that the array has exactly one slot per ColorNames value, because the summary comment says slots are indexed by the enum's integer value, and those values must stay 0 to 3 in order. Dropping the cast leaves that sizing untouched.

I could instead hard-code the length or add a constant. Either would break the automatic link to the enum's member count, so I keep the reflection-based expression. The field stays serialized and hidden, so any data Unity has already stored is unaffected. A quick test could check that a fresh component's array length equals the number of ColorNames values.